The design-time sample data for the event view does not compile. It refers to contact types as ContactType.WEBSITE and ContactType.PHONE, but the enum now uses PascalCase members. The sample contacts should use the current member names so that the designer preview builds and renders again.

The sample data builds a ContactsViewModel from three sample Contact entities: one website and two phone numbers with different descriptions. The two phones show how duplicates of one contact type are listed. The ContactType enum now has Phone, Fax, Email, Website and the new SecondaryPhone. The upper-case WEBSITE and PHONE no longer exist, so this file fails to build. Other callers are being aligned in the same way. The link converter moves to Website and Email, and the view model's navigation helper moves from Site to Website. I only need to swap the member names. Values, descriptions and the trailing true argument stay as they are.

I won't add a SecondaryPhone sample here. The duplicate-phone case is the point of this data. I'll grep for any other leftover upper-case or old-style names such as WebSite, EMail or Site. The check is that the project compiles and the designer shows the website entry and two phone entries.